When the user turns the gain knob, the control raises ValueChanged, but GainValue still returns the old text box value. A handler reading the gain then sees a stale number. After a knob turn, the text box and GainValue should both show the new knob position.

Right now txt_Gain_ValueChanged copies the text box value into kobBtn. kobBtn_ValueChanged only forwards ValueChanged and never writes back to txt_Gain. So when the knob moves, subscribers get the event while GainValue, which reads the text box, still holds the previous value. The fix is to set txt_Gain.Value from kobBtn.Value in kobBtn_ValueChanged, before raising ValueChanged, so handlers already see the new gain. Doing the write-back after the event would leave the same staleness in place.

The main edge case is the round trip. Writing txt_Gain fires txt_Gain_ValueChanged, which sets kobBtn.Value to the same number. That probably raises no second knob event because the value is unchanged, but I should confirm it in the knob control. Both handler comments need updating. The test should set GainTickFrequency to 2, scroll the mouse wheel down once on the knob, and check four things: the knob, GainValue and the value seen inside a ValueChanged handler are all 18, and the change count reaches exactly 3, so one turn yields one event.